When a test script drags an object whose middle is covered by another object, the touch lands on the object in front and the wrong thing gets picked up. A scripted touch on a named object should grab that object by some part a real finger could reach, so tests behave like real play even when props overlap.

Right now TouchPoint returns the bounds centre of the object's first enabled collider, or its transform position if it has none. The same function also resolves a named drag destination. The centre is not always reachable: whatever the game hits first at that point wins, so an object covered at its middle is never grabbed. I'll keep the plain centre for destinations in a separate Middle helper, because a drop only needs a location. For the touch itself, I'll check points on a 5×5 grid within 0.8 of the collider's extents and use the first one where Physics2D.Raycast with a zero direction returns that same collider. The first point checked is the centre, so an uncovered object is touched exactly where it is today. If every point is covered, it still falls back to the centre, and a disabled collider is still skipped.

The scene's prop near the trolley changes from Teddy to Rattle, and the dolls test has to drag Rattle onto Doll_01's left arm. That test should show that the doll ends up holding the prop in its left paw, with the trolley still under PROPS. Ideally a test would also touch a partly covered object and check that it, not the object in front, is picked up.